The report entry points in the AutoGRAPH service carry small clutter that makes them harder to read than they need to be. There are local aliases of the logger that add nothing, and return values such as `bool b` and `b1` are captured and never read. One variable is named `thrd` even though it holds a runner object, not a thread. `File` is fully qualified in places where the short name already resolves. `GetStage` also has throwaway temporaries. I want these methods tidied so the code reads plainly, with behaviour, logging output and results left exactly as they are.

GetReports and ExecuteReports each copy the instance `log` into a local `Logger logger` and call `logger.Info` once. The alias only adds a line. Calling `log.Info` with the same format string and argument array writes the same message, so I'll drop the local. In GetReports the variable `thrd` declared inside the loop holds a `ReportRunner`, and the code starts `new Thread(thrd.GetReportsThreadStart)` on it. The name suggests it is the thread itself, which misleads. `runner` describes what it is. The owner assignment, the worker construction, adding `doneSignal` to `events`, and starting the thread all stay the same apart from the name.

Several results are stored and never read. `bool b = events.All(e => e.WaitOne())` in GetReports, `bool b = ThreadPool.QueueUserWorkItem(...)` in ExecuteReports, `bool b1 = reportsData.TryAdd(...)`, and `bool b = reportsData.TryRemove(id, out data)` in GetReportsResult are all unused. I'll keep the calls as plain statements.

The `events.All(...)` call is the one to watch. It still has to run, because it is the blocking wait. Each `WaitOne()` returns true, so `All` visits every signal. Dropping the assignment does not change that. I won't replace it with a foreach or `WaitHandle.WaitAll`. That would be a behaviour decision, and WaitAll has its own limits, and this work is meant to be cosmetic.

The same applies to `TryAdd` and `TryRemove`. Their ignored booleans stay ignored. I'm not adding handling for a failed add, which a fresh `Guid.NewGuid()` makes unlikely anyway. I'm also not adding handling for a failed remove when two callers race on the same id. The comment already says a second call returns null, and that behaviour stays.

`System.IO.File.Exists` appears in both loops next to an unqualified `Path.DirectorySeparatorChar`. `System.IO` is presumably already imported, so the shorter `File.Exists` should resolve. I still need to check that no other `File` type is in scope in this class, since a namespace or member named `File` would make the short name ambiguous or bind it to the wrong thing. `GetStage` keeps `tr` and `s` only to return them, so I'll nest `getTrips` inside the `getStage` call. The evaluation order is the same: trips first, then stage.

Related files get the same kind of renaming. In the tacho code, `tt0` becomes `cardMark`, `act0`/`act1` fold into a single `act`, and `veh1` and `k` get clearer names. Some literal exception texts move to message constants. In the report-building file, `getDataArrays1` is renamed `getDeviceTrips`, so every caller of the old name must be updated or the build breaks.

Nothing observable should shift, so tests should pin the current behaviour. GetReports should block until every accepted title's job has signalled. It should return one entry per rendered title and skip titles outside the reports folder or missing on disk. With no accepted titles it should return an empty dictionary straight away. ExecuteReports should return an id at once, and the first GetReportsResult for that id should give the rendered bytes while a second call gives null. The log line for each entry point should keep its current format.